Saving a lap result with a fractional millisecond time writes text that the results reader cannot parse back as a whole number, so stored results break. Also, after resetting a track's results, old results still appear until restart. Both should round-trip and reset cleanly.

When a result is saved, the time element is filled with time.ToString() on a float. getTrackResults reads it back with int.Parse. That only works for whole values such as 83250. A real lap time with a fraction, or a float printed in exponent or decimal-comma form, gives text int.Parse rejects. I want the stored form to be exactly what the reader expects, so I write Mathf.RoundToInt(time).ToString(). Parsing as float on the reader side is the other option, but whole milliseconds is the format the reader already assumes. Rounding loses less than a millisecond, which nothing shown needs.

ResetResults deletes the sector file, the lap results file and the one-level-up results file, but the in-memory trackOfflineResults stays. getTrackResults probably returns that cache, so stale entries survive a reset. I set it to null at the end and update the summary. Tests should save a fractional time and read it back as the rounded int, and check that results read after a reset are empty.